When no drawing area is active, for example while no document is open, the ribbon queries whether the "reset drawing settings" command can run, and that query fails. With no drawing area, the ribbon should simply show the command as disabled.

The ribbon command for resetting drawing settings is built from two lambdas. Both call into CurrentActiveDrawingNdAreaViewModel with no null check: one calls ResetOptions, the other calls GetIsNotDefaultSettings. The comment above them admits they assume a drawing area is active whenever the command is queried. That assumption breaks in the can-execute path. The view model subscribes to CurrentDrawingNdAreaViewModelChanged and CurrentDocumentChanged, so can-execute is probably re-evaluated exactly when the active drawing area goes away. At that moment the property is null and the query throws.

The fix is to null-propagate in the can-execute lambda and compare the result with true. A missing view model then means "cannot execute", and the command is disabled. I'm leaving the execute lambda alone. Ribbon commands typically don't run while can-execute is false, so the null case shouldn't reach it, though a guard there could still be worth checking. I'll update the comment to describe the new split. A test should pin down that can-execute returns false, without throwing, when no drawing area is active. It should still reflect GetIsNotDefaultSettings when one is.